Loading the settlement entries of bank statement items fails, or yields a wrong document id, when the settled document ID column (IDRozliczanegoDokumentu) is empty in the database. An entry can exist without a linked KP document, so a missing id should load as "no document".

The mapping that builds a settlement entry from a data row reads IDRozliczanegoDokumentu with DataGettingHelper.ToInt. When that column is DBNull, ToInt probably throws or falls back to some default such as 0. Either way, an entry with no settled document can't be told apart from a real one, or it can't be loaded at all. The neighbouring Id column already goes through ToNullableInt, so the helper for this case exists and the fix is to use it for DokumentKPId as well.

That only works if DokumentKPId is declared int? on the entity. If it is still int, the property type has to change too. Any code that reads DokumentKPId, or writes it back as a parameter, then needs checking for null handling. A test should map a row with DBNull in that column and expect null, and map a row with a value and expect that exact integer.